The income/fee part of a family's case record has no test proving that the family fee is worked out correctly. When an income record is assessed, its income lines should be totalled, and the fee should come from the highest bracket the total reaches in the family's fee schedule for that family size, giving the full-time fee, part-time fee and rank. I want this pinned down end to end through the web endpoint, including what happens when income reaches a higher bracket, so later changes to the fee code can't quietly pick the wrong bracket.

The family screen tests today cover creating a family, refusing a record without a Primary First Name, and reading the saved value back from the Show page. They rely on helpers like AddFamily, Site.Post, Site.GetPage and TestData.UniqueText. Nothing covers the IncomeFee area, so the CalculateFamilyFees action under /CaseManagement/Family/{id}/IncomeFee can change with no check on its result. I want a test that drives that action the way the page does, posting FamilyID and familyIncomeFeeHistoryID, and checks the JSON that comes back.

The hard part is the setup. A fee calculation needs a fee schedule description, tsysFamilyFee bracket rows tied to it, the family pointing at that schedule through FamilyFeeSchedule, a tblFamilyIncomeFeeHistory record, and tlnkFamilyIncome lines under an income source. Building all of that through the web screens would mean driving several admin forms that may not exist or may be awkward to post. It would also make the test about those forms rather than the fee rule. So I'll seed the rows straight into the test database. For that I need a small private Sql helper that opens an Npgsql connection, using CARE_PGPORT with 5433 as the fallback, and returns the first scalar. The test project probably needs an Npgsql reference, which still needs a look. I'll chain the inserts with data-modifying CTEs so one statement creates the schedule, its brackets and the family link, and returns the new IncomeFeeID.

The schedule is dated 2020-01-01, well before the record's 2024 dates, and the family size is 3 on both sides so size matching isn't what's being tested. It has two brackets: 2000 (FT 5, PT 3, rank 1) and 3000 (FT 10, PT 6, rank 2). The income lines are 1500 and 1000, so the total is 2500. That sits between the brackets, so the expected answer is the 2000 bracket. This catches a calculation that takes the first bracket above the total instead of the highest one reached.

Then I raise the 1500 line to 2000, making the total exactly 3000. That pins the boundary: reaching a bracket's income amount counts, so the second call must return rank 2 with fees 10 and 6. Using two lines rather than one also checks that the lines are summed and that IncomeTotal in the response reflects the sum. The income source is flagged to apply to both subsidy and the food program, so neither flag drops a line from the total.

The assertions match the serialized text, including four-decimal fees like 5.0000. That follows from how the fee columns serialize, probably a money or fixed-scale numeric type. If that formatting shifts, the test will need adjusting, but matching the exact shape also documents what the page's script receives.

The seeded schedule and income source are not cleaned up. Their names aren't unique, but each run creates fresh rows with new IDs and links them only to its own uniquely named family, so repeated runs shouldn't interfere with one another. If the CalculateFamilyFees endpoint or its routing turns out not to work this way, that code has to change alongside the test.